Several tank-state bugs need fixing together. A reload upgrade only lasts until the next server tick, so buying one does nothing for the player. The item-effect flags sent to clients include a slot that is never set and leave out one that is. Boss bodies lose the sensor plate that other tanks carry in front of their hull, and the boss hull's mass ends up different from the value it is supposed to have. On level-up, the body is resized for the wrong level. Each of these makes what the client sees or feels differ from the intended tank stats.

The reload problem is in Update. Every tick it resets the base stats before the active item applies. It sets speed and damage from curTankData, and it sets reloadTime to curTankData.reloadSpeed. DoUpgradeRELOAD writes a reduced reloadTime from the level's upgrade_reload percent, but the next tick overwrites it. I could skip the reset when an upgrade level is present, but that would tangle upgrade bookkeeping into the tick loop. I would rather keep a private field holding the reload time without any item. It gets set to the tank's base when tank data is applied and to the reduced value when the upgrade happens. The tick then resets reloadTime to that field. Timed item boosts still fall off when they expire, because the reset still runs every tick, and the upgrade persists.

Item effects use seven slots. Update sets slots 0, 2, 3 and 6. NetWrite and NetWrite_old send 0, 2, 6 and 5, and NetWrite clears the same four. Slot 5 is never set, so the fourth flag is always false, and slot 3 is never sent or cleared. The fix is to use slot 3 in both writers and in the clearing code, which keeps the wire layout at four booleans. I also need to correct the constructor comment that lists the slots.

In SetBodyChange, the boss branch sets Mass to 10 and then calls ResetMassData. ResetMassData recomputes mass from the fixtures, so it undoes the 10. The call order needs to be swapped.

The other SetBodyChange problem is the strike plate. UpgradeBody attaches it as fixture 1, and a level-up resizes that fixture. A body rebuilt by SetBodyChange never gets it, so the boss body has no fixture 1. I will attach the plate at the end of SetBodyChange, after CollisionCategories is set, so both branches get it. It should match what UpgradeBody builds: Cat10, colliding with Cat1, a sensor, and placed forward of the hull centre by half the hull length plus a quarter of the width. To do that, the hull centre, length and width must live outside the else branch. The boss keeps its 4.6 by 3 hull centred at zero, and other tanks take those values from tank data. I will use density 0 for the plate, so it does not disturb the mass already set on the body.

The level-up call passes curLEVEL - 1 to UpgradeBody, while the comment says the body is resized for the new level. The value passed probably lags one level behind, so I will pass curLEVEL. Whether UpgradeBody's scaling expects exactly this index, given that SetBodyChange's scale runs from level 0 to level 49, still needs a look against its body.

Tests should pin two things. First, after a reload upgrade is acknowledged by S_TANKLEVEL, reloadTime should still be below curTankData.reloadSpeed after a couple of S_POLLING ticks. Second, a boss that has just levelled up should have a sensor at FixtureList[1], which would fail without the plate. The slot 3 flag would be worth checking on the client side where practical. The mass order is easy to assert directly if a test can reach a boss body.